The iCalendar export for calendar events produces output that other calendar clients misread. Titles, descriptions and locations go into SUMMARY, DESCRIPTION and LOCATION without escaping or line folding, so a comma, semicolon or backslash in the text corrupts the value. Exclusion dates on recurring events carry no timezone or date type, so clients can place the skipped occurrence in the wrong zone. Exporting also leaves the shared request's user id set to the event owner. The export should follow the iCalendar text rules and leave the request as it found it.

Right now the export builder takes the shared EkRequestInformation and, when the event has an owner, writes the owner's id into requestInfo.UserId for the owner lookup. It never puts the old value back, and the comment says so outright. Any code that uses the request object after the export then runs as the event owner, not the real caller. The fix is to save requestInfo.UserId before that branch and restore it once the owner block is done, before the date handling starts. Copying the request object is another option, but restoring the field keeps the change small and matches how the code already works with the shared object. I still need to check that nothing between the save and the restore can throw and skip the restore. If something can, a try/finally would be the stronger choice.

For text properties, SUMMARY is written as "SUMMARY:" plus DisplayTitle. LOCATION and the plain DESCRIPTION are built the same way. The formatted desc line takes DisplayTitle, Description and sLink without changes. RFC 5545 requires backslash, semicolon and comma in TEXT values to be escaped, and newlines to be written as \n. I'll add a small static EscapeICalText helper. It escapes backslashes first, so it doesn't double-escape the escapes it adds. It also returns an empty string for null, since Location in particular may be empty. The class already has WrapAndCleanLines, and its comment says line breaks become spaces and input under 75 characters comes back unbroken. I'll run each escaped text line through it so long titles and descriptions fold instead of going out as one long line. The URL line stays unescaped, because URL is a URI value and not TEXT. The link inside the desc template is escaped, though, because there it is part of a text value.

There is an ordering problem. Description already has "\r\n" stripped before formatting, so escaping mostly has to deal with lone "\n" or "\r". Those turn into the literal \n, and WrapAndCleanLines then sees no real line breaks to turn into spaces. That is the result I want. I should check that WrapAndCleanLines doesn't fold in the middle of a two-character escape like "\," because that would probably break the value. That needs a look at its folding logic.

EXDATE is written bare as "EXDATE:" plus the dates. DTSTART and DTEND for timed events carry a TZID parameter, and all-day ones use VALUE=DATE. Without matching parameters, a client reads the exclusion as floating local time and it may not line up with the occurrence it should cancel. So for all-day events I'll write EXDATE;VALUE=DATE, and for timed ones EXDATE;TZID="<OriginalTimeZone.DisplayName>". I'm assuming that excludeDates is already formatted to fit each case, with dates only for all-day events and local times for timed ones. That is worth confirming where excludeDates is built.

The existing recurrence test checks for a bare "EXDATE:20240306T100000", so it has to change to expect the TZID form with the New York display name. New tests should cover these cases: a title that contains a comma, a semicolon and a backslash comes out escaped; a long description is folded; a null Location gives an empty LOCATION value; an all-day recurring event gets EXDATE;VALUE=DATE; and requestInfo.UserId is the same after export as before.